When a user saves custom tackle from the tackle gear screens, the product that gets announced to the rest of the app does not reliably carry the id the server returned when it created the gear. Whatever reacts to that product may then refer to it wrongly. The broadcast product should carry the server-assigned id, and a test should pin this down.

Only a test file is touched, so I'm pinning behaviour rather than changing production code. The existing test in this area proves that saving custom tackle posts to /api/v1/tackleGear, that "Bass Spinner 3" appears in the request, and that the screen moves away from AddCustomTackleViewModel. It does not check what AddCustomTackleViewModel.SaveCommand does with the server's reply. The reply has a status and a result, and the result should become the new product's id. If that id were dropped or left as a placeholder, anyone subscribed to TackleGearProductMessage would hold a product that cannot be matched to the stored record.

For the test, I'll stub POST /api/v1/tackleGear to return status 0 and result "t9". I'll sign in verified and subscribe to the messenger with a strong reference so the handler is not collected mid-test. Then I open TackleGearCategoriesViewModel, go through the mediator's AddCustomTackleGearCommand, fill in category, brand, product line and model, and save. The test should assert that exactly one message arrives, not zero and not duplicates, and that its Product.Id equals "t9". If it fails, the save path probably needs a look at how it builds the product from the response.